The cone picker for a branch sometimes shows no cones at all, even when cones at that branch are in use and free. This happens whenever any open work order at the branch has no cone assigned. Free cones should always be offered.

The query offers cones from taller.cono that are en_uso = true at the branch and whose conito does not appear in the branch's work orders with estado != 7. The problem is SQL's NOT IN semantics. If the subquery on taller.ordentrabajo returns even one NULL conito, then "conito not in (...)" evaluates to unknown or false for every row. The whole result then comes back empty. A work order without a cone yet is probably common, so the list goes blank for ordinary reasons.

I could rewrite the query with NOT EXISTS, which ignores NULLs naturally. The smallest fix is to add "conito is not null" inside the subquery. That keeps the structure and the two bound parameters s1 and s2 as they are. The inner "order by" stays. It is harmless.

A test should create a branch that has one open order with a null conito and one free in-use cone. It should check that the free cone is listed and that cones on open orders are still excluded.